The comparer that orders OpportunityProduct items by creation date uses the unclear local name _tmp_sol for its result. Give it a readable name so the comparison is easier to follow and maintain, with ordering behavior left exactly as it is.

Compare in this comparer treats two nulls as equal, sorts a null x before a non-null y (-1), and sorts a non-null x after a null y (1). Otherwise it returns CreateDate.CompareTo on the two dates, so the earliest date comes first. The result is kept in a local called _tmp_sol, whose meaning is unclear, and then returned. I want a plain name that says it is the return value, so rVal. I only rename it: every assignment and the final return change together, and the branches, the non-short-circuit & on the null checks, and the comments stay as they are.

Behavior does not change, and nothing outside this method uses the local. Equal dates still return 0, so List.Sort still gives no guaranteed order for ties. I am not touching that. Existing tests should already pin down the ordering: both null gives 0, null first, earliest CreateDate first, and equal dates give 0. They should pass unchanged.